The sign-in page controller carries small pieces of clutter. Two sign-in success paths build a throwaway Vector3 local only to pass it straight into the "领取成功" popup. The prize-info handler reads a prize type number into a local that is never used. We want this tidied so the code reads cleanly and compiler warnings go away, with no change in behaviour.

In SignInTexiaoSevenDays and in the other sign-in confirmation path, a local `temp` is set to new Vector3(0,40,0) and then used once, as the offset argument to ConmonPop.passShowSimpleMessage. Inlining the constructor keeps the same value and the same call. In the prize-information handler, `prizeTypeNumber` is read from sevenDaysModeSignInPrize[index] and then never used, so I'm removing it. That read also indexed the array. If it was the only place that touched the array with that index, an out-of-range index used to throw there. Whatever the handler does later with `index` still needs a look, so I'm not claiming the bounds behaviour is unchanged. The rest of the method still hides the old info and fetches the checkInformation child the same way.

This is the same single-use-temporary cleanup being done elsewhere, for example the `theName` and `seconds2`/`seconds3` locals. There's no logic to test beyond confirming the popup still shows at the same offset with the same text after signing in, and that tapping a prize still shows its information panel.